The ECU simulator still checks block-mode support against the old standalone `XCPCommModes` constants. The rest of the code now reads COMM_MODE_SUPPORTED settings through the `XCP.CommMode` flags. The DOWNLOAD and UPLOAD size limits should be worked out from that same flag set, so that master and slave block mode are detected the way the parser reports them.

Today the DOWNLOAD path casts `CommModesSupported.CommMode` to int and masks it with `XCPCommModes.XCP_MASTER_BLOCK_MODE`. When that bit is set, it multiplies the per-frame payload `(MaxCTO - 2) / unusedCounter` by MaxBS clamped to 1..255. The UPLOAD path masks with `XCPCommModes.XCP_SLAVE_BLOCK_MODE` and returns ERR_MEMORY_OVERFLOW only when slave block mode is absent and NumberOfElements exceeds `(MaxCTO - 1) / unusedCounter`. The parser now builds CommMode from `XCP.CommMode` values, including Master_Block_Mode, Slave_Interleaved_Mode and a combined Master_Block_Mode_Interleaved_Mode. Testing those bits against a different enum only works if the numeric values happen to match, so both checks should use `XCP.CommMode.Master_Block_Mode` and `XCP.CommMode.Slave_Block_Mode` directly.

I keep the int casts and the `> 0` / `== 0` shape so the arithmetic and the error paths stay exactly the same. Only the source of the bit changes. I still need to check whether anything else references the old constants before dropping them. A test should pin down three things. With master block mode enabled, a DOWNLOAD larger than one frame is accepted up to MaxBS frames' worth. Without slave block mode, an oversized UPLOAD yields ERR_MEMORY_OVERFLOW. With slave block mode, the same UPLOAD passes.